Each game test class carries its own private copies of the same few steps: wait for a question to take input with the right number of progress stars lit, move the remote's cursor right onto an answer and press OK, and check that the win screen appears with no script errors. These copies can drift apart. The answer-picking step also has a real weakness. If the cursor never lands on the target, it presses OK on whatever has focus, and the failure then shows up later as a confusing assertion. I want one shared set of these steps for all the game tests. Picking should fail at once with a message naming the target it could not reach.

In this test class, four private statics sit at the bottom next to Label. Ready asserts that Stage.Until sees the zhezhaoPanel mask go inactive. It then counts the jindu_dian children of the progress bar whose first child is active and checks that count equals q. Pick presses RightArrow up to 6 times, stopping when Player.Focus() is a child of the target, and then presses Return. Key presses a key and runs the engine for 0.1 seconds. Won waits for the GameReplayPanel popup and asserts that Engine.Errors is empty. The other game test classes call Ready, Pick and Won unqualified in the same way, so they probably each keep their own copy.

The flaw is in Pick. When the loop runs out of presses without reaching the target, nothing complains. Return goes to whatever is focused at that moment. A test meant to choose the right answer can end up choosing a wrong one, and the failure then appears somewhere unrelated: a star count that is off in the next Ready, a daan_Text mismatch, or the win screen never showing. The six-press limit is also a guess. A layout with more options, or a cursor that starts further left, could need more presses than that.

I am moving these steps onto Stage as public statics rather than keeping the copies and patching each one. Stage already owns Until, Popup and Click, and the tests already call Stage.Until, so it is the natural home for one definition. I am not switching the tests to the existing Stage.Click. Its comment says it uses the arrows "toward" the object. These games step through answers to the right only, and the tests were written against that exact behaviour, so a separate right-only Pick keeps them meaning the same thing. Key goes public too, since Pick needs it and a test may want a single keypress.

In the shared Pick I am raising the limit from 6 to 8 presses to allow some headroom. After the loop, Pick asserts that focus is inside the target, with the message "the cursor can't reach " plus the target's name, and only then presses Return. The check uses IsChildOf, which is also true when the focused object is the target itself, so focus on the target or on one of its children both count. If Player.Focus() returns null, the null-conditional makes the comparison with true false, so the loop keeps pressing and the assertion fails cleanly instead of throwing. Ready and Won keep their behaviour. Inside Stage they call Until and Popup directly.

This class then drops its private Ready, Pick, Key and Won, keeps Label, and calls Stage.Ready, Stage.Pick and Stage.Won throughout. That includes the shared helper method, which takes a controller c and reads tigan_parent. The other game test classes get the same call-site change. Any of them that still keep private copies should lose them too, or an unqualified call would quietly go on using the old version. I still need to check whether any class has a local helper that differs in some way before I replace it.

The tests that matter are the existing game runs. They should still pass through all five questions and reach the win screen with no errors. The wrong-answer checks depend on Pick landing on the chosen option, so they now pin it down properly. A "doudong" trigger on the intended animator can only come from the option Pick actually reached. Any layout the cursor cannot walk to within eight presses now fails at Pick, with the target's name in the message.